The fireworks weapon does nothing. A rocket fired at the boss neither bursts nor does damage. From the upgraded level it should burst into a show of rockets, and that show plays nothing. The game also never records which kinds of firework the player has set off. The fist missile's hit pushes the boss but deals no damage and does not report the hit. Both weapons need to work, with tests that keep them working.

Today FireworksWeaponScript has empty bodies for Start, InitWeaponScript, OnCollisionEnter, SetCollideWall and DoExplosion. A rocket never joins the boss-and-wall-only layer, never bursts, and never raises fireworksExploded. FireworkDisplay.Start is also empty. FireworksWeaponManager has an AddFireworksUsed method, but nothing ever subscribes it to a rocket, and the HashSet is never created.

My plan is to fill these in using what the base class already offers. The rocket bursts once, on the first boss part or wall it touches, using the hasCollided guard. It picks the upgraded prefab when weaponLevel reaches upgradedPrefabGate, clamped to the length of the array. The burst goes through base.DoExplosion, then fires the delegate with the prefab name, then calls DestroyWeapon. The manager hooks the delegate in LaunchWeapon and creates the set lazily. It exposes a read-only count so the kinds used can be checked without opening up the set. The display becomes a coroutine that spawns each firework at a random offset, pauseBetween apart, and registers each one through WeaponManagerHandler.RegisterMiscGO. That way the spawned fireworks are probably cleaned up like other misc objects. For the fist missile, the collision branch that pushes the boss should also call WeaponInteraction and invoke missileHitDelegate when it is set.

The tests should pin down several things. A level-1 rocket costs 12 hp, leaves a FireworkBurst, and leaves no rocket behind. At level 2 a FireworkShow appears, and after 0.7s three FireworkBurst clones exist. One of those is probably still left from the first shot. The count of kinds used is 2. The fist should hover about 2.5 above the touched point and carry a Glow child. After it drops, the glow is gone, the boss has lost 15 hp, the fist's collider is a trigger, and the boss moves with a positive z velocity.